The Post_Import form calls the shared database and UI helpers (opening a connection, the manual-interface database name, yielding to the message loop) by bare name. It depends on those names being found implicitly in Common, which is fragile as the project is reorganised and breaks if another name in scope clashes. Every reference in this form should name Common explicitly, like the sibling forms, so the form keeps building and it is clear which helper runs. The form's behaviour should not change.

Post_Import opens its connections in two places. The delete routine opens one connection, runs all deletes in a single transaction and commits after the loop. The tree-loading routine opens three connections, one per nested reader: Patient_Cmd, Med_Cmd and Med_Cmd2. Both call OpenConnection2 with Manual_Interface_DataBase. The delete loop and the end of the tree load also call DoEvents so the progress bar and form repaint. None of these calls is qualified, so the code only resolves if the compiler finds them in Common implicitly. That is probably a project-level import or module promotion. I don't want to rely on it, and a bare DoEvents is the name most likely to bind to something else.

The same cleanup is happening in Merge_Patients and HL7_Errors. In those forms Read_Current_Med, Search_Med, Get_Next_Pill_No and Get_App_Icon also get the Common prefix, and the new partial Main writes Common.OpenConnection2 even with Imports Common at the top. For consistency I prefix every call site here too rather than add an Imports line. Adding the import would leave the ambiguity in place and keep the style out of step with the other forms. Every argument stays the same, including both True flags and the connection objects.

I need to catch every bare use in this file, including the three-way And condition in the tree load, or the build fails once the implicit scope goes away. A search for any remaining unqualified Manual_Interface_DataBase or DoEvents still needs doing. The check is that the project compiles. Behaviour should be the same as before: deletes are committed together, a delete that throws is skipped, the progress bar advances, and the tree fills with OK_Button left disabled.